The collection schedule is off. A "Daily" interval only fires again after 30 days, and an "Hourly" interval waits a full day. The Thor package download also fails when the ThorZips folder under the base directory doesn't exist yet. Each interval should mean what its name says, and the download should work on a fresh install.

The due-check parses the stored last run time into dt. It then compares DateTime.Now against dt.AddDays(30) for "Daily" and dt.AddDays(1) for "Hourly". That is two wrong offsets: daily runs happen roughly monthly, and hourly runs happen daily. I'm setting Daily to AddDays(1) and Hourly to AddHours(1). I'm leaving Weekly and the fallback branch as they are. The comparison stays a strict greater-than, so a check made exactly at the boundary is still not due. A test should fix a last time, then assert "Hourly" is due just past one hour and not before, and "Daily" is due just past one day.

Separately, DownloadThorPackage is handed a path combining GetBaseDirectory() and "ThorZips", and that folder probably never gets created elsewhere. I'll call Directory.CreateDirectory on it first. That call does nothing if the folder already exists, so I don't need an existence check in front of it.